MoveStyle only clamps a NewPosition past the end to the last slot. A negative NewPosition is used as-is, so moving a style to "before the start" does not behave as expected. It should clamp to the first slot, mirroring the end-of-list behaviour, so callers need not bounds-check.

Right now MoveStyle copies NewPosition into insertDestination and clamps it only from above: if it is greater than styles.Count - 1, it becomes styles.Count - 1. Nothing catches a value below zero, so a caller asking to move a style to, say, -1 passes a negative destination into the insertion logic inside the lock. That probably throws or misbehaves rather than putting the style first. The doc comment says only the upper clamp exists, and it says Index must be valid or the method throws.

The fix is a matching lower clamp on insertDestination to 0, placed before the lock next to the existing upper clamp. Index keeps its current contract and still throws when invalid. I'm not throwing for a negative NewPosition, because that would be inconsistent with the forgiving upper clamp. The doc comment needs updating to say that values before the start go to the first slot. Tests should cover a negative NewPosition landing the style at position 0, 0 itself, and the existing past-the-end behaviour staying the same.